This transactions screen no longer builds against the updated shared UI and common libraries. The unqualified `File` call in the log writer is now ambiguous, and the yes/no message type it uses for the un-reject prompt has been renamed. It needs to compile again without changing how logging or prompting behaves.

The CSV logger opens "RematVerifyUnVerify_" plus the file name and date in append mode with FileShare.ReadWrite, using a bare `File.Open`. Inside the BelmeRa.Transactions namespace, `File` probably now resolves to something other than System.IO.File. That is why other screens in the same namespace are making the identical fix. I qualify it as System.IO.File.Open instead of adding a using alias. It is the smallest local change, it matches the sibling screens, and the mode, access and share flags stay exactly as they are. One edge case remains: the file is created if it does not exist, and nothing changes there.

The un-reject prompt subscribes mVerifyRejRemark_UnRejectClosing to MyMessageHelper.Closed, and that handler detaches itself. The prompt then shows UIMessages.MsgComUnRejectRecords as LdMessageType.YesNo. That member is gone. Its confirmation equivalent is LdMessageType.IsConfirmation, which the other screens are switching to for their YesNo prompts. The dialog still has to offer a confirm or decline choice so the handler's result check keeps working. A test should check two things. First, the log file gets appended to, not overwritten. Second, the un-reject prompt shows a two-choice dialog and its handler runs once per prompt.